Trigger messages can only be faked from the play tests today: there the engine's OnTriggerEnter is sent with the train's collider. The shop tests now need to send a 2D trigger enter and exit on album tabs against a different collider. Every test class should be able to do that.

Right now a private Trigger helper lives only in PlayTests. It looks up OnTriggerEnter on the trigger component by reflection, public or not, and invokes it. If the method takes a parameter it passes the train's collider, otherwise nothing. The album test in ShopTests has to send OnTriggerEnter2D and OnTriggerExit2D to GroundTypeInAlbum tabs, with a Collider2D marker as the other party. The helper is private and hard-wired to one message and one collider, so that test cannot use it.

I'll move the helper up into the GameTest base as a protected static. It gains an optional other and a message name. The defaults keep today's calls in PlayTests unchanged, and System.Reflection moves with it. I take the other as a Component rather than a Collider so that a Collider2D also fits. The lookup has no null check, so a wrong message name fails loudly, which is fine for tests. The new album test covers both the 2D messages and the non-train collider.